The WebSocket message handling code is hard to read. In one place the status byte of an incoming frame is named as if it were a message type, and there is dead or stray code. I want it cleaned up for readability without changing how messages are handled.

In `WebSocketInstance`'s receive path, the first byte of `args.RawData` goes into a local called `type`. The comment and the code both treat it as a status: if it is nonzero, it is stored as `wsProtocalManager.Instance.errorCode` and nothing else in the frame is parsed. Calling it `type` invites someone to read it as a message kind, so I'm renaming it `status`. The comparison against 0x00, the assignment to `errorCode` and the early return all stay exactly as they are. `Send` has a body holding only a stray empty statement, which I'll reduce to an empty body. `wsShakeHandsAsync` builds a `param_0` string array that the method as written never reads, so I'm dropping it.

This is purely cosmetic. The other files get the same treatment: clearer local names in the manager singleton, and the event handler subscribing with a method group. Behaviour should not change at all. The one thing worth pinning down in a test is the receive path. A frame whose first byte is nonzero should set `errorCode` to that byte and parse nothing further. A frame whose first byte is zero should still go on to be parsed.